When a VPN connection is paused for a set time and the user then connects by hand, the pending automatic reconnect stays scheduled. A later manual disconnect is undone when the old pause timer runs out. A manual connect should cancel the pause, so a user's disconnect stays disconnected.

Today `PauseConnection` schedules a reconnect, visible through `ScheduledReconnectTickCount`, and the existing test checks that the connection comes back once that time passes. Nothing appears to clear the schedule when `Connect` is called directly. So a user who pauses for a second, reconnects manually and then disconnects ends up reconnected when the timer fires. That overrides an explicit choice. The likely fix is for `Connect` to drop any scheduled reconnect, for example by resetting the tick count or disposing the timer. I could instead have the timer callback check some state, but clearing the schedule at the point of manual intent is clearer. I still need to look at how the timer callback reads that state, and whether `Disconnect` should also clear it.

The test extends the pause scenario. It pauses for one second, connects, disconnects, waits past the pause (1500 ms), and asserts the state is still `Disconnected`. That pins down that the stale pause cannot reconnect once the user has acted.